Several test classes each carry their own private copy of the same helper: add an item to the inventory, select its slot, return the slot index. The copies have already drifted. One defaults to adding 1 item and another to adding 5, so a bare call means different things depending on which file you are in. I'd like a single shared way for tests to give themselves an item and select it, with one agreed default amount. Every test should use it, so future inventory tests don't keep re-declaring and diverging from it.

Right now the item-action tests and the tile-placing tests each define a private `Select(int id, int amount)`. The body is identical: `game.AddItem(id, amount)`, then set `game.selectedItem` to `game.FindItemIndex(id)` and return it. Only the default differs, 1 in the item tests and 5 in the placing tests. Both classes already go through the shared fixture for things like `GameFixture.Frame` and for sending updates to `Game`. That makes the fixture the natural home for this helper. I'll make it a public instance method that works on the fixture's `Game`, and the call sites become `fixture.Select(...)`.

I prefer this over a static helper in some utility class, or a base test class. The helper needs the live game instance, and the fixture already owns that. A base class would mean reshaping the class hierarchy just to share one three-line method. I'll give it a short doc comment, since it is now shared API for the test project.

The real decision is the default. I'm going with 1, which matches the item tests. In the placing tests, the bare calls are for the sign, the golden, crystal, dirt and ice seeds, and an ice-seed lookup whose amount is read back afterward. Those will now add one item instead of five. I expect that's fine, because each of those tests clicks once per selection, and the seed-splice check compares the amount before and after rather than a fixed number. Still, I need to reread each one to make sure none quietly depended on having 5 in the slot. Any call that passes an explicit amount keeps its behaviour: bricks 2, cave wall 1, ice 7. Another edge case is `FindItemIndex` returning the first matching slot. That behaviour is unchanged, because the body is copied as-is.

Besides removing both private copies and rewriting their call sites, I should search the test project for any other class that declares its own `Select` and fold it in too. There's no new behaviour to test here. What matters is that all the existing tests that call the helper still pass. That pins down the contract: after the call, the item is in the inventory, `selectedItem` points at its slot, and the return value is that same slot.